When the ForAcesso server refuses a credential, the entry for that device and module gets no answer recorded at all. It looks as if the refusal never happened: the attempt is not counted and no reason is given. A refused tag should instead count as a failed attempt and stay pending with a message saying the server refused the device. That way operators can see why it failed, and retries and attempt limits work as they do for other failures.

In EscreverDispositivosForAcesso, each entry is sent with forAcesso.CadastrarMorador, passing the person's cpf, the output numbers from GetNumerosSaidas, name, rg, the serial as tag, and so on. The callback then returns true whatever happened. The doc comment says the controller records the server's answer on the entry. But a refusal (an error status) comes back from CadastrarMorador as no answer, which the controller probably leaves unrecorded. So a refused tag does nothing to the entry: no attempt count, no error message. The deletion path already handles this kind of case, leaving the entry pending with a reason, so I'll follow that pattern.

I'll check CadastrarMorador's return value. When it is null, I call repositorio.AtualizarDispositivoModulo with the entry's id_local, the module, escrita.dispMod.ultima_operacao, false and the message "O ForAcesso recusou o dispositivo". This records a failed attempt without touching the success path. I'm recording it here rather than changing CadastrarMorador to throw or to return something else, because the client's contract and other callers likely depend on null. I still return true, as before. The doc comment needs a note that a refusal is recorded here. The test should send a tag the fake server refuses and expect the entry to be PENDENTE with numero_tentativas equal to 1. It should also check that the server still holds only the one matriculado from earlier.